On the Settings screen, once notification sound or vibration is turned off, it can't be turned back on. After leaving the screen and coming back, that toggle stays greyed out even though notifications are on, so the choice is effectively permanent. Each sub-toggle should stay usable whenever notifications are enabled, whatever its saved value. Also, the Settings screen's menu handling should not linger on the activity after the screen is left.

When the settings load, the code sets each sub-toggle's Enabled to `_notificationsBtn.Checked && Function.Pref.GetBoolean("INotifSound", true)`, and the same for "INotifVibrate". The button's own stored value gates whether it can be used. So a sound switch saved as off comes back disabled, and the user has no way to flip it back. The fix is to make Enabled depend only on `_notificationsBtn.Checked`. Checked still reflects the stored value, and the master switch still greys both out when notifications are off. A test should turn sound off, leave the screen via nav_home and return to nav_setting, tap the sound toggle, and see it checked again.

Separately, the menu provider is added on the main thread with `RequireActivity().AddMenuProvider(new ShowMenu())`, with no lifecycle owner. Every time this view is created, another provider attaches to the activity and never goes away, so it keeps acting on the menu after the fragment is gone. I'll use the overload that takes `ViewLifecycleOwner` and `Lifecycle.State.Resumed`, which needs the AndroidX.Lifecycle using. The provider then only affects the menu while this view is resumed and is removed with the view, which matches how the feed fragment is being treated. Deregistering manually in OnDestroyView would also work, but it is more code to keep in step.